Callers working with SharpDevelop project items and projects in the Ranorex integration currently have to pass every item or project explicitly into static helper calls, such as checking whether a project item is a recording or a repository file, or finding repository items in a project. This reads awkwardly next to other project helpers, like ToData on IProject, which are already called directly on the object. I want these predicates and lookups to be callable directly on a ProjectItem or IProject. Existing static call sites must keep compiling and behaving exactly as before.

The helper class in Ranorex.Sharpdevelop holds static methods that classify project items and search projects. Examples are IsRecFpi, IsRepoFpi, IsRecCodeOrRepCodeFpi, IsRecOrRepoFpi and IsRecUserCodeFpi, which take a ProjectItem, cast it to FileProjectItem and test it. FindRepoFpiByRepoId, FindRepoFpiByRepoRootId, FindAllUnBoundRecFpis and FindAllRepoFpis take an IProject and filter its items. All of them take the object as a plain first parameter, so every caller has to write the helper-class prefix. Elsewhere, project extensions such as ToData and a new GetTestSuites on IProject already use the extension style. That makes these helpers the odd ones out, and new code that builds on test suites and repositories reads better if it can chain calls on the project.

The smallest change that gives this is to add `this` to the first parameter of each of these methods. That only works if the containing class is static and non-nested. The methods are all static, which suggests it is, but I still need to confirm the class declaration before relying on it. I'm not moving the methods into the other extension class. That would churn every call site and split related logic, and adding `this` keeps the methods where they are. Wrapping them in new extension methods is also unnecessary, because it would only duplicate names.

Several details matter. Static call syntax still binds exactly as before, so internal uses like `FindAllFpis(project, IsRecFpi)` and the lambdas `(pItem) => IsRepoFpi(pItem)` stay valid. Passing an extension method as a method group to a delegate parameter is fine. IsRecOrRepoFpi passes a FileProjectItem that may be null into IsRecFpi and IsRepoFpi. Those methods use `as` and check the result, so a null receiver behaves as it does now. Callers should know that `item.IsRecFpi()` on a null item will not throw, because it is still a static call. IsRecUserCodeFpi, FindAllUnBoundRecFpis and FindAllRepoFpis are internal, so their extension form is visible only inside this assembly, which is what I want.

I also have to look for name clashes. If another static class in a namespace that callers import already defines an extension with the same name and a compatible receiver, instance-style calls could become ambiguous. Existing static-style calls are not affected by that. The overloads named FindAllFpis and FindAllRecFpis that take a project are left as they are, although one of them could get the same treatment later. I am only converting the ones that the new callers need.

For tests, I want to pin down that instance-style and static-style calls return identical results. The cases to cover are a recording file item, a repository file item, a plain non-file ProjectItem and a null receiver. For the project lookups, I want to check that a null repoId or repoRootId still gives null, and that FindAllRepoFpis on a project returns the same list through both call forms.